Stock and basket quantities in the checkout adapters are whole item counts, but the stock figures they read are not typed as whole numbers. Every place that splits a basket line between click-and-collect and delivery therefore has to convert the store's collection quantity, the e-commerce quantity on hand and the leftover balance into integers by hand. That scatters silent narrowing throughout the code and makes the split logic harder to read and trust. Stock quantities should be integers from the start, so the checkout code works with them directly and there is one clear meaning for an item count.

The checkout adapter binds each basket line against store stock. When a store holds some, but not all, of the requested quantity (`storeStock.CollectionQuantity` is below `storeItems[position].Quantity` and not zero), it works out a leftover `balanceQty`. It shows that number in the row text, keeps both amounts on the view holder, and adds `BasketItem` entries to `ListItemsCollectionChangeMethodId` or `ListItemsDeliveryChangeMethodId`: one for collection and, where needed, one for delivery. Every one of those amounts is currently wrapped in an `(int)` cast. That applies to `CollectionQuantity`, `EcomQuantityOnHand`, a local `quantity`, and even the subtraction that yields `balanceQty`, which is already declared `int`.

The casts exist because the stock quantity properties are probably not plain `int` today. Each cast is an explicit narrowing that the compiler will not question. If a fractional or out-of-range value ever came through, it would be truncated without any sign, and a basket line could be split into amounts that do not add back up to the basket quantity. More practically, the casts hide what the numbers are. A reader cannot tell whether a fraction is possible, or whether someone forgot to round.

The fix I want is to make the stock quantities integers at their definition rather than keep converting at each use. That model change lives outside this adapter. It probably covers `CollectionQuantity` on the collection-stock type and `EcomQuantityOnHand` on the basket item, and I still need to confirm exactly which properties and what feeds them. Once they are `int`, the casts here become redundant, so I drop them. I could instead centralise the conversion in a helper and keep the wider type, but that keeps the mismatch alive and keeps the question of how to round open everywhere the values flow. Counting items is inherently whole, so the type should say so.

Other code has to follow. The sibling adapter that fills `collectionHash` with `collectionStock[i].CollectionQuantity` also casts and should lose it. Any deserialisation or mapping that fills these properties must be checked: if the service actually sends a decimal-looking value, the change moves the conversion to the boundary, and I need to make sure parsing still succeeds. I also need to confirm the type of the local `quantity` used in the delivery entry. If it comes from an expression that is still wider, the assignment will stop compiling, which is the point, because it surfaces anything left over.

On edge cases, the existing guard `CollectionQuantity != 0` and the `<` comparison keep the same meaning with integers. If a property were nullable, the old cast would have thrown on null, whereas a plain assignment to `Quantity` would no longer compile. That is another thing to check before settling the type. The string built for the row still concatenates `CollectionQuantity` with an empty string, and the text it produces should not change for whole values.

A test should pin down the split: a basket line of 5 with 3 in store gives a collection entry of 3 and a delivery entry of 2, and the view holder stores `balanceQuantity` 2 and `collectionQuantity` 3. It should also cover a line fully served by the store, a store with zero stock (no split happens), and the path that uses `EcomQuantityOnHand` for delivery, so the entries carry exactly the counts the stock reports.